The windows and the logic table still refer to header members that the header class no longer offers: a header text, a modified flag, the input and output lists under several names (In, Ins, InListe, OutListe), the device, general, text and object-text tables, the function alias and connect-entry lists, and generic helpers to get or append a record by its type. Because of this those parts do not build. The header should offer these members again, each backed by the same collections it already keeps, so the windows and logic table work against live data without rewriting their callers.

The header class keeps its tables as ObservableCollection fields or properties with a List suffix: QUAVIDEXSioList, QUAVIDEXDualList, TKDIMTInList, TKDIMTOutList, TKDIMTFuncAliasList, TKDIMTConnectEntryList and so on. Several callers elsewhere are moving to those List names directly, for example the rule reader, the connect-entry grouping and the usage counters. The windows and the logic table are different. They use a large set of older names, some of them redundant: the input list is reached as In, Ins and InListe. UsageCountInput still reads fixHeader.In. Renaming every one of those call sites, and probably their bindings, is a lot of churn. So I would rather give the header thin forwarding members under the names they already use.

Each forwarding getter has to return the existing collection instance, not a copy. An add or remove through In then shows up in TKDIMTInList and raises the same change notifications. I mark them Browsable(false) so a property grid does not list each table two or three times. Two members need their own storage: HeaderText, which starts empty, and IsModified, which starts false. The additional languages have no existing backing list that I know of. So KDFAdditionalLanguages gets its own settable collection, starting empty, and is left browsable. Whether it is filled when a configuration is read and written back to the device still needs a look in the read and write paths.

For the generic access I considered a hand-written type switch. Reflection over the public properties is shorter and picks up new tables without edits. GetMemory<T> returns the first property whose type is exactly ObservableCollection<T>. Because In, Ins and InListe all return the same instance, it does not matter which one is found first. If the List members are public properties, they resolve to that same instance too. If no table matches, the method returns a fresh empty collection. A WriteBytes call for such a type then drops the record without any error. I accept that for now, but it is worth knowing. GetOrderMemory orders the function aliases by FunctionAliasNumber. The ordering is lazy, and aliases with equal numbers keep their original order.

Beyond this class, any remaining caller of the old names that are not recreated here, such as Interrupts, Outs, Logic or GetAllFuncAliases, has to switch to the List collections. That is what the other call sites are doing. After that, a full build should show whether anything in the windows still points at a missing member.

Tests should pin down a few things. In, Ins and InListe must be reference-equal to TKDIMTInList, and the same holds for the other aliases. GetMemory<TKDIMTIn>() must return that same instance. WriteBytes must append to the right table, so that Count grows there. A type that has no table must give an empty collection and must not throw. GetOrderMemory must return aliases sorted by FunctionAliasNumber. The defaults should be checked too: HeaderText empty, IsModified false, and KDFAdditionalLanguages non-null.